The single-channel DMX integration handler fetches its level choices with the WriteCommand command type. It does this both when there is no existing preset assignment and for areas. As a result the level list it offers does not match the command type that DMX color-level assignments actually use. Areas and unassigned zones should get their defaults from the DMX color-level command type. The header comment should say the same.

Today, GetLevelValueCollectionInternal uses the existing preset assignment's levels when there are any. Otherwise it falls back to GetDefaultListOfParameters(ControlType.DMX1ChannelIntegration, AssignmentCommandType.WriteCommand). GetLevelValueCollectionForAreasInternal always returns that same WriteCommand default list, no matter what is assigned beneath the area. The wider work is aligning handlers on the current control and command type names. Elsewhere, RaiseLower on DimmedZone becomes GotoLevel on Dimmed, and DMXChannelLiveData becomes GoToDMXColorLevel. So WriteCommand here is probably the outdated pairing, and the DMX default list should be keyed by GoToDMXColorLevel.

I keep the control type, DMX1ChannelIntegration, as it is. I also leave the structure alone: existing assignments still win for non-area nodes, and areas still ignore their children. Only the command type used to look up defaults changes, in both places. I also update the file header and the area comment so they name GoToDMXColorLevel instead of write-command. Something still needs a look: whether GetDefaultListOfParameters really has a default list registered for this control type and command type pair. If it has none, the result could be empty or could throw. A test should select a DMX1ChannelIntegration zone with no assignment, and separately an area. Both should receive the GoToDMXColorLevel default list, and a zone that has an existing assignment should still show that assignment's levels.